Soldiers in the level 1 cutscene stop moving too early. A soldier on patrol has its point list emptied and its speed set to zero on its first arrival, so the patrol never goes on. Calling GoToPossition once that list is empty fails. The archer (MoveToPoint1) keeps speed zero after an arrival, so sending it to its next point does nothing. Patrols should continue, and the cutscene test should cover this.

Today MoveToPoint empties `points` and sets `agent.speed` to 0 whenever `remainingDistance` drops below 0.5 while `DisableMove` is false. That check runs before the patrol check in the same frame, so a patrolling soldier is halted at its first point. GoToPossition then indexes `points[0]` with no guard. MoveToPoint1's GotoNextPoint sets a new destination but never restores the speed an arrival zeroed. I am limiting the emptying to `FollowPlayer || Trigger`, making GoToPossition return on an empty list, and having GotoNextPoint put speed back to 5 when it is 0, which matches GoToPossition's speed.

The cutscene test currently waits one second and only checks that Soldier1's z passed 7. That says nothing about whether the patrol survives an arrival. I'll wait long enough, 4.4 seconds, for the patrol to have moved on. Then I'll assert the destination is z 30 with nonzero speed. After the trigger exit, the soldier probably heads back to its first point, so I expect destination z 20 instead of 30. That needs checking against the exit handler. Calling GoToPossition before the 8-second wait exercises the path where the list may already be empty. For the archer, I'll move `points[0]` to z 15, call GotoNextPoint, and after two seconds assert it reached z 15. That pins the speed reset.